The update download form works, but its code is hard to read and easy to misread. Numbers are turned into strings and parsed back just to get an int. One boolean argument is produced by converting a file-mode enum value. Some names are misspelled or misleading: a "secend" counter, a delegate called "tempsize" that sets the bar maximum, a "workeurl" that is really a folder. There is also an unused process variable and a hard-coded buffer length. Please tidy this so the intent is obvious to the next maintainer, without changing what the download, progress bar, XML check or installer launch do.

The form runs a download on a background worker. It creates the download folder if needed and sets the progress bar maximum from `Entity.Size`. If a partial file exists, it resumes by seeking to the end. It then reads the response stream in 512-byte chunks, updating the bar and estimating the time left. The bar callbacks `BarValue` and `BarMaxValue` divide a `long` by 10000. They get an int by formatting the quotient as a string and calling `int.Parse` on it, and the call sites do the same with `fs.Length.ToString()`. Nothing is wrong with the result. The round trip just hides that this is a plain narrowing conversion.

I'll use `Convert.ToInt32` on the long directly. This is a like-for-like change in behaviour: a value out of int range throws an overflow exception either way, only without the detour through a string. I'm choosing this over a bare `(int)` cast on purpose. A cast would silently wrap a large value into a wrong or negative bar value. I don't want the progress handling to change behaviour as part of a readability pass.

The `StreamReader` in the XML check is built with `Convert.ToBoolean(FileMode.Open)`. That overload's second parameter is `detectEncodingFromByteOrderMarks`. Converting the enum goes through its nonzero underlying value, so the argument already evaluates to true. Passing `true` literally states what the code does and removes the false hint that a file mode is involved. Likewise, the read loop passes 512 twice while the buffer is allocated as 512 bytes. Using `nbytes.Length` keeps the value identical and ties the read size to the buffer, so changing the allocation can't leave the reads out of step.

The rest is naming. The delegate instance `tempsize` becomes `maxvalue`, because it sets `BarDownload.Maximum`, and the `Invoke` call that uses it has to follow. `span_secend` becomes `span_seconds` in its declaration, the zero check and the remaining-time division, and all three must change together. In `RunInstall`, the `workeurl` parameter is really a working directory, not a URL, so I'll call it `workingDirectory`. The parameter is positional, so callers should be unaffected, but they still need a look. The local `Install` from `Process.Start` is never used, since the app exits right after. I'll discard the return value instead of keeping a dead variable.

I'm deliberately not touching the remaining-time arithmetic, the busy-wait on `IsHandleCreated`, or the time-formatting branches. Those would change behaviour or need their own discussion, and this pass is meant to be behaviour-neutral. A quick search afterwards should confirm the old names don't appear anywhere else in the file.

For verification, I'd check that the bar maximum and value are still the byte counts divided by 10000. A resumed download should start the bar at the existing file length. An oversized value should still raise an overflow rather than show a wrapped number. The XML check should still read a file with a byte-order mark correctly. The installer should still start in the given working directory and exit the application, with the `Win32Exception` path unchanged.